The render-block mask generation for terrain pyramids gives wrong results and is unreliable on large or oddly sized rasters. Partial tiles at the right and bottom edges are sometimes not padded with NoData. The overall right and bottom perimeter is never flagged. Edge handling assumes 256-wide tiles. Concurrent tile processing can race. Exporting a BIL for very large images overflows the seek offset. I want correct masks for any tile size and image dimensions, deterministic behaviour under parallel processing, and correct BIL output for images over 2 GB.

I'm looking at several faults in the mask pipeline that all lead to wrong edge data or unstable runs. Start with the partial-tile check. The last column of a tile is tileWidth*(tX+1)-1 and the last row is lastTileRow, and both are compared with numCols/numRows using strict greater-than. Valid indices only go up to numCols-1. So a tile whose last column index equals numCols already overhangs the image by one cell, yet it skips the NoData padding. The comparison has to be >=. The same off-by-one shows up in the perimeter marking. isRightEdge tests r == numCols and isBotEdge tests c == numRows, and no loop index ever reaches those values, so the right and bottom edge bits are never set. Comparing against numCols - 1 and numRows - 1 fixes it. I'll keep the existing, somewhat confusing pairing of r with columns and c with rows, because the top and left tests use the same pairing.

Next is the strip-continuation offset. When tx == startTX on a strip after the first, cellStartY is advanced by a hard-coded 255, and the comment admits this assumes 256-wide tiles. Any other tileWidth revisits the wrong column. The intent is "skip to the last column of the already-handled tile", which is tileWidth - 1. I'll use that and keep the rest of the loop bounds (cellStopY = (tx+1)*tileWidth) as they are.

The FinishedTile callback runs from worker threads. Right now it writes tileComplete and tileChanged, then scans the chunk's tiles to decide whether the chunk is complete, all without synchronisation. Two tiles in the same chunk can each finish, each see the other as incomplete, and both return. Then chunksComplete never gets set and the chunk never unloads. I'll take chunkLocks[chunkIdx] around the writes, the scan and the chunksComplete assignment, so the last finisher reliably sees everything complete. UnloadChunkIfPossible stays outside the lock, since it probably takes its own locks and I don't want to nest them. I still need to confirm that chunkLocks exists and is sized per chunk.

The neighbour shortcut test uses (test | 1) == 1. That is true for both 0 and 1, so a neighbour with stats 0 counts as fully internal and tiles get promoted wrongly. The surrounding comment says the intent is that only exactly 1 passes, and that the promoted value 129 fails. Plain equality with 1 expresses that, and I'll update the comment to match.

Chunk loading calls CreateNaiiveRenderBlockMask from parallel code. That call reads from the HDF5 writer, which I doubt is thread-safe, so I'll wrap the call in the existing h5lock and leave the rest of the loop outside it.

For the BIL export, numCols * tileHeight * ty is evaluated in int before it widens to long, and the result is then cast back to int for BinaryWriter.Seek, so offsets beyond 2 GB wrap around. I'll cast numCols to long before the multiply and seek on BaseStream, which takes a long offset. Tests should cover:
- a raster whose width is an exact multiple of tileWidth plus one, and one of exactly numCols, to check the padding boundary;
- the right and bottom perimeter bits on the last row and column;
- a tileWidth other than 256;
- a stats value of 0 adjacent to a tile, to confirm it is no longer promoted;
- parallel completion of tiles in one chunk, to confirm the chunk unloads;
- an offset computation for a large image, checking it stays positive and exact.